The replace animation method in DynamicReplaceAnimator is hard to follow because its locals and parameter use terse abbreviations (ori, go, bs, drs). Which object is the original, which is the duplicate, and what the bounds value means all have to be puzzled out. Rename them to descriptive names so the flow reads clearly, with behaviour left exactly as it is.

PlayReplaceAnimation duplicates the item's GameObject and measures the item's widget bounds with NGUIMath.CalculateRelativeWidgetBounds. It then moves the original left by the bounds' width and fetches the DynamicReplaceItem on the duplicate so the duplicate can FlyOut. Finally it re-Inits the original with args and calls FlyIn. With names like ori, go and drs, it is easy to confuse which object flies out and which flies in, even with the comments there. I will rename the parameter to original and the locals to copy, bounds and copyItem. Every call and its order stay the same.

Renaming a parameter of a public virtual method does not break positional callers or overrides. Any caller using a named argument (ori:) would break, though, and overrides in subclasses probably still use the old name. Both are worth a quick search. No new test is needed beyond confirming the project compiles and the animation plays as before.